The stage-timeout test builds its own copy of the shipped data and patches stage 1's time limit inline. The bonus-stage timeout test now needs the same setup for the bonus stage's limit. That copy-and-patch logic should be shared, so each timeout test can state in one line which table value it shortens, without duplicating the file-copy code.

Right now RunningOutOfTimeShowsTheGameOverAndFailsTheStage makes a temp directory with the prefix "torvaria-data" and copies every file under Datas and Resources from AppContext.BaseDirectory into it. It then rewrites Table_StageStatus.txt in Unicode encoding, replacing "\t180\tLevel_Stage_01_01" with "\t8\tLevel_Stage_01_01", and passes that directory to Play.Run. ABonusStageLostOnTimeSendsItsFail needs the same thing with "\t180\tLevel_B" so that the bonus stage's fight outlasts its limit. Copying the loop a second time would invite drift, for example over encoding or which folders get copied.

I'll move this into a Play helper, DataWith(table, from, to), which copies the data, applies one string replacement to Table_<table>.txt, keeps the Unicode encoding, and returns the directory. The test then becomes a single call with the same arguments and comment. The caller still owns cleanup; the bonus test deletes the directory in its finally block. One thing to watch: string.Replace fails silently when the pattern is missing. So each test's assertion, such as the "0:06" timer label, is what actually confirms the patch took effect.